In the Spawner's spawn routine, the local variable holding each newly created duck is named `gameObject`. That name hides the component's inherited `gameObject` property, which makes the code confusing to read and easy to misuse later. Rename it to say what it holds, without changing spawn behaviour.

The spawn method creates a duck from DUCKS at one spawn point, then picks a point from spawnPoints2 and creates a second duck from DUCKS2. Both instances go into one local declared as GameObject and named `gameObject`, and each is activated right after it is created. Because Spawner is a MonoBehaviour, that local shadows the inherited `gameObject` property for the rest of the method. Anyone later writing `gameObject` there, meaning the spawner itself, would get the last duck instead. The compiler would not flag this.

I'll rename the local to `duck` and declare it with `var`, since Instantiate on a GameObject prefab already returns GameObject. The second assignment reuses the same variable, so both places change together. Nothing else in the method should still use the old name, but I'll check before finishing. Behaviour stays identical: same prefabs, positions, parent and activation. There is no logic to test beyond confirming that both ducks still spawn and become active.